The method that builds the XML header casts two string literals to String before passing them to SetAttributeValue: the author name and the database version. The casts add nothing and clutter the code. Please tidy this up without changing the header that gets written.

The header builder sets four attributes on XHeader: FileCreator, AssemblyVersion, FileOwner and DatabaseVersion. Two of them, the author "RalleLia" and the database version "1.0", are passed as string literals with an explicit (String) cast in front. A literal is already a string, so the cast changes nothing at compile time or at runtime. It only adds noise and may make a reader wonder whether some other overload is being picked on purpose. Removing the casts keeps the same SetAttributeValue call with the same value.

I am touching only those two calls. The assemblyVersion and FileOwner lines already pass plain expressions, and the surrounding logic stays as it is. Nothing else in the project needs to change. A test, if one exists for header creation, should confirm that the FileCreator and DatabaseVersion attributes still read "RalleLia" and "1.0".